A theme and the XML serializer each decide on their own which Class element belongs to a control's type, and the theme's version only scans the root's direct children. A theme should resolve classes exactly as the serializer does, including falling back to the nearest base type.

Right now the serializer's document-level deserialize walks from the object's type up through its base types, short of object. At each step it takes the root itself if the root is a Class with a matching Type, and otherwise calls the name-based FindClass. When it finds a match it deserializes and returns. The theme class has a private FindClassElement that repeats the walk but checks only direct children of the document element named "Class". The theme also hardcodes "KWFControlStyle" for the root name. These are two copies of one rule, and they can drift apart. If the name-based FindClass searches anywhere other than direct children, the two probably already differ.

I'll move the type walk into an internal static FindClass(XmlElement, Type) on the serializer that returns the element or null. The existing deserialize becomes a lookup followed by a call, and it keeps its null-root guard. The theme then calls this helper on its document element. I'll delete FindClassElement, and the root check will use XmlSerializer.RootName. I'm not making the helper a wrapper that deserializes, because the theme needs the element itself. It picks the element and then branches on IXMLSerializable. A test should check three cases: a theme naming only a base type still styles a derived control, a derived-type Class wins over its base, and a theme with no matching class leaves the control alone.